When a client connects, the connected-branch logic in ConnectToRoom is a hand-copied duplicate of tothegame, with only a comment asking that the two be kept in step. This duplication invites drift. The connection success handling should exist in one place, and both paths should behave the same.

Today, when Network.peerType is Client, ConnectToRoom handles the connection inline. It sets NetworkPanel_Message to "connected to the server successfully", starts the "Networkchecker" coroutine, and, if the loaded level is "chatroom", activates ChatPanel, enables NetPanelAnimatior, sets "GoIn" to false, and looks up the Distributer by tag. tothegame starts with the same message line, and its doc comment says it repeats this branch. Nothing enforces that promise. Any edit to one copy silently diverges from the other.

I'll have the branch call tothegame() and then break, and I'll drop the comment because it no longer applies. The sibling NetworkManagerEL needs the same treatment, since its inline copy also sets server to false and calls SendMessageToDistributer.

Before relying on tothegame, I still need to read its full body here. If it does more or less than the inline block, client behaviour changes.

A test should connect as a client in the "chatroom" level and check four things:
- the message text is set;
- Networkchecker starts once;
- ChatPanel is active;
- Distributer is resolved.